Every level setup routine in the level loaders builds the float height-layer array by copying each integer layer height with an explicit (float) cast. The cast is redundant, because an int already converts to float implicitly, and it clutters a pattern that is repeated in many places across several loader files. Please tidy these copy loops so they read as plain assignments. Behaviour must not change: afCurrentHeightLayers has to hold the same values, in the same order and with the same length, as the integer default heights it comes from.

In this file, each level setup routine stores its integer layer heights in LoadingScreenData.aiLayerDefaultHeight. It then allocates a float array h of the same length and copies aiLayerHeight[i] into h[i] with an explicit (float) cast before publishing h to afCurrentHeightLayers. The same loop appears five times here. The sibling loaders do the same with layerHeights/defaultLayerHeights and afHeights/aiHeights. Nothing is broken. The cast is noise, and since the loop is copy-pasted this often, the noise adds up.

C# has an implicit numeric conversion from int to float, so dropping the cast yields identical IL-level semantics. The values involved are small layer heights such as 0 and 45, well within the range where float represents integers exactly. Exactness would matter only for magnitudes past 2^24, and the explicit cast never guarded against that anyway. I considered going further and replacing the loops with a shared helper or a LINQ conversion. The code does hint at that, since the same three lines recur in every routine. But that would add an allocation pattern or a new symbol across many files, and this task is purely cosmetic. Keeping the loops and removing only the cast is the minimal edit that leaves ordering, length and the point of publication untouched. In the sibling file, one comment notes that the floats reach afCurrentHeightLayers only after every collider has loaded, and that ordering must stay intact.

I have to apply the same edit to every copy of the loop, in this file and in the other loader files, so the style stays consistent. The other loaders not in front of me probably contain the same pattern and still need a look. The surrounding assignments, such as aiSpawnColliderLayer and the default-height storage, stay exactly as they are.

No new test is strictly required. If the level loaders already have coverage, a check that afCurrentHeightLayers matches the integer defaults element-wise after loading each level would pin down that the conversion is unchanged. It would also confirm that the two arrays keep the same length.